The main menu undoes the player's progress. Each time it starts, the money balance goes back to a fixed amount, so purchases and earnings are lost. Each race start also switches the language back to Turkish, whatever the player chose. Upgrading a car's speed, power or handling raises the level but never takes the price from the balance. The upgrade bars also jump to the wrong position. After buying a car or an upgrade, the on-screen money figure stays stale. Money and language should persist across menu visits. Upgrades should cost what their label says, and the bars and balance should show the real state.

Right now `Start` in `Kod_AnasahneGui` calls `PlayerPrefs.SetInt("Miktar_Para",30750)` without any condition. Every time the main menu loads, the saved balance is replaced by 30750. On the race-start path, just before `Application.LoadLevelAsync`, the code likewise writes "Türkce" into "DilTuruAyari". Both look like test values left in place. They silently overwrite what the player has. Buying a car and coming back to the menu hands the money back, and picking English lasts only until the next race.

I still want 30750 as the starting balance for a new player, and Turkish as the default language. So I won't just delete these lines. I'll write back the stored value, read with `GetInt`/`GetString`, using the old constant as the fallback. A first launch still gets the same defaults, and later launches keep what is saved. Writing the value back is not strictly needed, but it keeps the key present the way the existing code expects.

The three upgrade handlers, `Buton_OzellikArtir_Hiz` and its power and turning siblings, follow one pattern. They check `_ozSayisal < PlayerPrefs.GetInt("Miktar_Para")` and then store the new level as a string. Nothing is subtracted, so upgrades are free as long as the player has more money than the price. The comparison is strict, and I'll leave it that way: a price equal to the balance is still refused. Inside the success branch I'll subtract `_ozSayisal` from "Miktar_Para" and refresh `lbl_paraMiktari_aracSecim` from the new value. The slider is also wrong. `_ozet+0.166666666f` adds a sixth to the old level number, which puts any level above zero past the end of the bar. The bar should show the new level as a fraction of six steps, which is `(_ozet+1)*0.166666666f`. That matches the comment saying six is the highest level.

In the car purchase branch, the code sets "AlindiMi_" for the car, hides the lock button and blanks the price label, but it leaves the money label alone. I'll set `lbl_paraMiktari_aracSecim` from the stored balance there too, so the screen matches the saved value right after buying. I should check how the deduction is done on that path, so the label reads the balance after the deduction and not before.

There are a few edge cases. The fallback default only applies when the key is missing. A saved balance of 0 stays 0 and does not turn back into 30750, which is exactly what a player who spent everything should see. For upgrades, the level is stored before the subtraction, but both happen in the same branch, so they can't drift apart. I should also check that the slider setup code, which runs when a car is shown, uses the same level-times-a-sixth scale. Otherwise the bar will jump when the player moves between cars.

Tests should pin down the following. After buying a car and returning to the menu, the balance is what the purchase left, 0 in the existing purchase scenario, not the starting amount. Upgrading speed from level 1 to 6 with 100000 should leave 100000 minus 15500, the sum of the five step prices. A further attempt at level 6 should still be refused. Starting a race after setting "DilTuruAyari" to English should leave it English once the region scene has loaded.